The test classes each carry their own private copies of the same small helpers. These cover checking that an object is active, reading a Text label, tapping a path and stepping a frame, and pressing the back key. The Bulletin and Hub tests also each keep a routine for closing the first-visit welcome and the videos tip. The copies have drifted apart: the Hub version shuts the bulletin board afterwards and checks that it is gone, and the Bulletin version leaves the board open. Label returns a Text in one class and a string in another. I want one shared set of these steps that every test class uses the same way, so the tests stay consistent and new tests don't copy helpers again.

Today the Bulletin tests define Active, Tap(string), Key and Label as private statics. Their Welcome runs two seconds, taps the welcome's close and then the tip's close, and runs 0.3 s so the board has time to open. Picture taps a card's picture through Engine.Tap plus Engine.Step by hand, and closing a card uses the same pair of calls written out in the test body. The Hub tests have their own Tap and Active, and a Key that steps twice. Their Label returns the Text component, so callers append .text. Their CloseTips does what the Bulletin Welcome does, then presses Escape and asserts the board is shut. The Bios tests have yet another Tap that takes a GameObject and some seconds, and a Text helper that does what Label does elsewhere.

The cause is simply that there is no common home for these steps. The shared Steps class already exists and already holds ToHub and the parental Gate, so it is the natural place. With a static import, each test class can call Tap, Key, Label and Active without a prefix, just as it does with its private copies today. That keeps the test bodies almost untouched. A base test class would also work, but these classes don't inherit from anything, and Steps is already static and used everywhere.

The two welcome routines differ only in whether the board stays open and whether they assert that no PopUp(Clone) remains. I'll give Steps a single Welcome with a board flag that defaults to false. The default does what the Hub's CloseTips does: press the back key and assert the board panel is gone. Bulletin calls Welcome(board: true) and returns right after the 0.3 s wait. I'm also moving the Hub's assertion that no PopUp(Clone) remains into the shared version. The bulletin tests get that check too, which is fine because they expect both dialogues closed anyway. The name CloseTips is then free, so I'll use it for a separate helper that idles for a given time and keeps tapping the PopUp close while one is active. That covers tips that show one after another.

Tap takes an optional seconds argument so Bios can keep its Tap(path, 1.5f) calls. For a path, it asserts Active(path) with the path as the message, so a failing test names what was missing. The GameObject overload asserts NotNull. Bios's Tap(path) overload never checked for the object; it only ran the GameObject overload's NotNull check. It also always called Engine.Run(seconds), even for zero. I'll only run when seconds is greater than zero, so a plain Tap is exactly one frame, as the Bulletin and Hub copies were. Key is the edge case. The Hub and Bulletin copies step twice, while Bios steps once and then runs the given seconds. The shared version steps once and then calls Engine.Run(seconds). I need to confirm that Engine.Run(0) plays at least one frame, so that Key() still means two frames; otherwise Escape handling in the Hub menu tests could change timing.

Label becomes string everywhere. The Hub assertions drop their .text, and Bios's Text calls become Label. Gate can use Label for its machine text too. Picture in the Bulletin tests and the card-close tap use the GameObject Tap.

No new test is needed. The existing suites are the check: the board-opening, no-connection, card-action and language tests must still see the board after Welcome(board: true), and the Hub menu and reset tests must still start with the board shut. Bios must keep its timings, and the other files not covered here still need a look for their own copies of these helpers.